The coupon usage log export currently ignores the rule that staff at a shop other than the company's main shop may only see their own shop's records. The paged listing already enforces this rule, so a branch user who exports can get every shop's usage records. The export should be limited in the same way as the listing. Also, GetByPaged returns pages in no defined order, so rows can repeat or go missing between pages. Pages should come back in a stable, newest-first order.

The paged query narrows consult to _WorkContext.ShopID when ShopID differs from MShopID. A comment there even notes that the export does not do this. The export method applies the optional model.UseShopID filter and then orders by descending Id and calls ToList, so a branch user gets records from all shops in the company. I'll add the same ShopID != MShopID check to the export, after the UseShopID filter. It should mirror the listing exactly, not become a new or different condition, so the two views cannot disagree. If a branch user passes a UseShopID for another shop, the two Where clauses intersect and give an empty result. That matches what the listing does. I'll also correct the listing's comment so it no longer says the export is unrestricted.

GetByPaged calls Skip/Take on a query with no OrderBy. The database is free to return rows in any order, and some providers refuse to page an unordered query. I'll order by descending Id before Skip, which matches the export's newest-first order. The Count runs before the ordering and does not change. The existing note about page 0 giving a negative Skip stays as it is. Tests should cover three things: a branch-shop user exporting gets only their shop's rows, a main-shop user still gets all rows, and consecutive GetByPaged pages are disjoint and ordered by descending Id.